The summary doc on the user-id migration no longer matches how it works. It still speaks of a deterministic derivation from the user's Bindings and a rewrite through a rekey service's remap call. It should describe the current rule, so readers aren't misled about what decides the canonical id.

The class summary says a LocalUser is rewritten when its UserId does not match the deterministic derivation from any of its LocalUser.Bindings, and that the rewrite goes through LocalUserRekeyService.RemapUserIdAsync. The model it should describe is different: users carry LocalUser.RemoteBindings, and each LocalUserRemoteBinding exposes a CanonicalSyncUserId. The migration compares against that value. The stale cref targets point readers to the wrong members and may no longer resolve, which can also cause doc warnings.

I'll rewrite the opening sentence so it names RemoteBindings and CanonicalSyncUserId as the source of the canonical id. I'll drop the claim about which service does the rewrite rather than name a call I haven't confirmed, and just say the user is rewritten to that id. The idempotence paragraph after it still holds and stays as it is. This is a doc-only fix, so no test is needed. I'll check that the new crefs resolve when building.